Sorting a list of Media entries crashes if any entry failed to load from the registry. When the registry key for a media name is missing or its values can't be parsed, the constructor quietly leaves FormName and MediaName null, and the next Sort throws. The failure also leaves no trace, so nobody can tell which entry was bad or why. Sorting should keep working with such entries, putting them ahead of named ones rather than failing. Load failures should be logged with the media name. The registry key should also be released even when reading it fails.

Today the registry constructor of Media opens a subkey under REG_KEY_MEDIA, reads LocalName, Width, Height and Display, and calls init. It swallows any exception with an empty catch. If the key is missing, _Reg is null and nothing is set. If double.Parse throws partway through, the same happens, and _Reg.Close() is skipped because it sits after init inside the try. In both cases LocalName, FormName and MediaName stay null. CompareTo then calls this.FormName.CompareTo(...), and the existing comment already admits that this throws on exactly the entries the constructor produces. The final MediaName.CompareTo has the same weakness.

The cause is in CompareTo, not in sorting. I could make the constructor fill in empty strings on failure, but its comment says the fields stay unset, and other code may tell a failed load apart by null. So I keep the fields as they are and make the comparison handle null. string.Compare(a, b) treats null as less than any string and two nulls as equal, which gives the order the task asks for. That matches the existing rule that a null object sorts first, and I extend the comment to say a null name comes before any name. Width and Height default to 0, so failed entries also tie on size, and the tie falls through to MediaName.

For the constructor, wrapping the key in a using block closes it on every path, and using handles a null key without trouble, so the null check can move inside. The catch should log instead of vanishing. FormPbMngr.log.Err with a source string, the media name and the exception fits, though I still need to check that it is ready whenever a Media can be built. Callers that rely on null fields see no change in behaviour.

A test should put an entry with real values, two entries whose registry names don't exist, and one with empty strings and zero size into an ArrayList and sort it. It should check that the sort doesn't throw and that the real entry ends up last. An empty-string FormName sorts after null but before a real name, which pins down the ordering.